In the induction screens, the code that fills and saves limit dates uses names that hide what the values mean. A local `pld` holds a part limit detail, yet `pld` elsewhere in the same namespace is a string position identifier. The two integers filled by `getLimitLife` are called `limitLife` and `limitFrequency`, which says nothing about their units. Anyone tracing how a "last"-type limit becomes a next-due date has to guess. The names should say what each value is, consistently with the sibling screens, and behaviour must stay exactly the same.

This class handles limit dates in three places. The first is when it displays an existing sub-component limit. The second is when it saves a limit into `subComponentDetail.Limits`. The third is when it saves one into `EmCheckApplication.ReadTag.Limits`. Each place fetches a `PartLimitDetail` through `EltemexUtilShared.getPartLimitDetail` into a local named `pld`. It reads `DateFormat` and `NextOrLast` from it. When `NextOrLast` equals "L", it calls `getLimitLife` with two `ref` integers, `limitLife` and `limitFrequency`. Those values then go to `calculateLimitDateFromLife`, which computes the date that is stored or shown.

The names cause the trouble. In sibling classes in this namespace, `pld` is a string field for the position that `EquipmentPosition` and `findPldSequence` consume. This class probably has the same field, so a local `pld` of type `PartLimitDetail` shadows it or at least reads as the same concept. That is how someone ends up passing the wrong thing. The integer pair is worse. "Frequency" suggests a repeat interval, but the two outputs are probably a life in years and a life in months. That needs confirming against `getLimitLife` and `calculateLimitDateFromLife`, and the argument order must not be misread.

So I rename the local to `partLimitDetail` in all three blocks. I rename the pair to `lifeYears` and `lifeMonths`, the same names the other induction screens are moving to. Other files already use `limitLife`/`specialLimitLife` and `lLife`/`mLife` for the same two values. One consistent pair makes the whole flow greppable. I considered renaming the parameters inside `EltemexUtilShared` instead, or wrapping the pair in a small type. A wrapper touches the shared helper's signature and every caller for no behavioural gain. The local rename is enough to make intent readable, though the helper's own parameter names are worth a look so they agree.

Because this is purely a rename, the risks are mechanical. Every read of the old local must move to the new name, including `partLimitDetail.DateFormat` in the `parseDateTimes` calls and in both `populateDateControls` branches. Any leftover `pld` in those blocks would still compile if a string field `pld` exists, and it would silently bind to the field. It would most likely fail on `.DateFormat`, but I will check each block for stray references. The `ref` order into `getLimitLife` and the positional order into `calculateLimitDateFromLife` must stay as they are: first integer, then second. The `false` flag in the display path and `true` in both save paths must not be swapped. The early `break` when the detail is null, and the `"yyyy-MM-dd"` formatting of stored dates, stay untouched.

The same naming change goes into the sibling screens changing alongside this one. In those files I also tidy a few things. `aType` becomes `areaType` and `hasMultiple` becomes `subTypeCounts`. A `dayValue` that actually holds a year becomes `yearValue`, and `seh` becomes `sledEventHandler`. I drop a redundant `EquipmentPosition` cast and simplify `? true : false` and `? false : true` expressions into plain booleans. None of these should alter control flow. Each simplified boolean must keep its exact polarity; for example, `tagOffLostFocusProcessed` must be true exactly when the edit text is not visible.

For testing, nothing new in behaviour should appear, so the check is that outputs stay identical. I would cover a part whose limit has `NextOrLast` "L". Opening the screen should display the same computed date as before. Saving should store the same `yyyy-MM-dd` string in both `subComponentDetail.Limits` and `ReadTag.Limits`. I would also cover a non-"L" limit, which should pass the entered date through unchanged, and a missing `PartLimitDetail`, which should leave the limits untouched. A clean build with no new shadowing warnings is the other signal.